In the export loop that walks the GIS file's feature cursor, the counters are named ii and nn, which tells a reader nothing. Give them names that say what they count, so the loop is easy to follow. Behaviour must stay exactly the same.

The loop reads the cursor from pIResult.GisFile.FeatureCursor and takes NumElements as the upper bound. It runs while the index is below that bound and calls GetValidatedElement for each position. An element that comes back null is skipped, but both the index and iProgress still go up. The opaque names ii and nn make it harder to see that the loop steps by cursor position, not by elements written, even though the comment right above says exactly that. I am renaming them to iElement and nElements, following the prefix style used in the rest of the code base. This matches the other cleanups going in alongside it: bShowHelp, nWord, bEndsMatched, nFeature.

This is only a rename. The loop condition, the strict less-than bound, the increments and the null-skip logic all stay the same, and both variables are local, so nothing outside the loop changes. A test would pin down the current behaviour. Given a cursor containing some null elements, every non-null element is still written in order, and the progress count still advances once for each cursor position.